The fight and glyph tests press glyph actions by method name right after tapping the power button. They pass even when no glyph button is actually on screen, so they can't catch a panel that fails to open or a button a player couldn't reach. Pressing by method name should work only through a visible control wired to that method, the way a player would use it. The tests should adjust to that and also confirm that a glyph can't be pressed while its panel is closed.

Each of these tests calls "press GlyphManager.GlyphButtonClick" and then immediately presses a glyph such as OnFocus, OnKeenEye2, OnClear1 or TechniquesButtonClick. That works today because press just invokes the method. Once press looks for an on-screen control whose wiring calls the method, and refuses otherwise, those back-to-back presses will fail. The glyph panel probably isn't on screen in the same frame the power button is clicked. So after each power-button press I wait 0.2 seconds before pressing a glyph. How long the panel actually takes to appear still needs a look, and 0.2 may need adjusting.

I keep pressing by method name rather than tapping coordinates parsed from "show", as the menu test now does. Once press checks for a visible, enabled control, a method-name press is close enough to a player's tap, and it keeps these fight tests readable. Going back to direct invocation would defeat the point.

The timing assertions are the edge case to watch. One test expects FightTimer to be within FightDuration minus 0.05 after one frame. Another expects FightTimer to be unchanged across the power button and Focus. Both only hold if the 0.2-second wait doesn't advance the fight, which is probably the case because the open glyph panel holds the fight. I'll confirm that.

I also add a negative check before the panel opens. Pressing OnFocus must return "error: no control on screen calls GlyphManager.OnFocus". That pins down that glyph buttons can't be reached while the panel is closed, and that press now reports a missing control instead of silently calling the method.